The "Drukowanie karty" form should open, and let the user choose a background, photo and font and then print, when the program runs on Mono as well as on Windows. It should also hold up under automated tests that drive the form the way Karty does. Several things in and around the form assume Windows. It declares native calls into user32 and avicap32 for webcam capture. Print coordinates are given in millimetres. File paths depend on the current directory. Any of these can leave the form broken or the printout misplaced outside Windows.

At the top, the partial class Drukowanie_karty declares several native functions: SendMessage (aliased to SendMessageA), SetWindowPos, DestroyWindow, capCreateCaptureWindowA and capGetDriverDescriptionA. They are bound to user32 and avicap32.dll, and every window handle is typed Integer. A control's IntPtr Handle therefore has to be narrowed to Integer before it is passed. These are Windows-only entry points, and the Integer typing is also fragile for 64-bit handles. As far as I can tell, the card-printing flow (background grid, photo, font, print) does not call them. I still need to search the project for callers before deleting them, because a remaining call would no longer compile.

I am removing the declarations instead of rewriting them with IntPtr and conditional guards. A correct signature would only keep dead, platform-bound code alive in a form that now has to run under Mono. I am leaving hHwnd and the capture message constants alone for now. They may still be referenced elsewhere, and I want that checked before I touch them.

The rest of the Mono work happens in sibling parts of the form. Printing moves to GraphicsUnit.Point with an mm factor, because Mono lays out text and three-point images in points. The grid prefix is built from the current directory. The photo dialog restores CurDir() instead of FolderPlikow. The new DrukowanieKartyTesty open the form the way Karty does and answer its Open and Font dialogs through Okno_dialogowe. Those tests should confirm that the form loads, lists both backgrounds in TLO, picks up Z10001.jpg and closes cleanly without touching any native capture call.